The Initialize-* model cmdlets declare their legacy Initialize-Content* aliases with a redundant (string) cast inside the Alias attribute. It adds noise and is inconsistent with normal attribute style. The declarations should be cleaned up across all these cmdlets, and every alias should still resolve exactly as before.

Today each model cmdlet, such as InitializeContentLibraryItemCertificateVerificationInfo, carries an Alias attribute written as (string)"Initialize-ContentLibraryItemCertificateVerificationInfo". The argument is already a string literal, so the cast does nothing. The attribute gets the same value either way. It is only clutter, and it repeats across many sibling cmdlets, including the FindSpec, DestinationSpec, ChecksumInfo and download-session ones. I'll drop the cast and pass the literal directly. Behaviour doesn't change, because the alias text and the Cmdlet and OutputType attributes stay exactly the same.

The point is consistency. The fix has to be applied to every cmdlet that uses this pattern, not just this file. Whatever produces these classes probably emits the cast too, so I'll look into that to keep it from coming back. I'll also watch for any alias that passes several names, where the cast would mean something different. A test should check that each cmdlet still exposes its Initialize-Content* alias, with the exact name, through the module's command lookup.